The congratulation form's code is hard to read and maintain. Local variables carry meaningless names such as `text` and `num`, and the resource manager has a long, generic name. Inherited members are needlessly qualified with `base.`, and arithmetic is cluttered with redundant float casts. Anyone touching this form, for example to adjust the firmware cleanup or the header-fitting loop, has to decode what each value means. I want the load, shown and initialization code tidied so its intent is clear, with no change at all to layout, file cleanup or startup behaviour.

Several spots in the form obscure what the code does. In the load handler, the double-buffering setup and the two placement lines for `labelDevFWver` and `buttonClose` reach inherited members through `base.`: `DoubleBuffered`, `SetStyle`, `ClientSize`. The firmware cleanup builds a path in a variable called `text`. It starts it as an empty string, assigns the `.ptc` or `.sfs` path depending on `Common.updateInfo.FWType`, and then deletes that file if it exists. In the shown handler, `num` holds the ratio of the form width to 720, and the header-fitting loop casts every operand to float. `InitializeComponent` names its `ComponentResourceManager` `componentResourceManager`.

This is a naming and noise problem, not a bug. I want each name to say what it holds. `text` becomes `cxfwPath`, since it is the path of the temporary CXFW image. `num` becomes `scale`, since it scales the logo width. The resource manager becomes `resources`, the usual WinForms name. I also drop the empty-string initializer on the path. Both branches of the if/else assign it, so the compiler's definite-assignment check already guarantees it is set before `File.Exists` reads it. Leaving the declaration bare makes a missing branch a compile error rather than a silent empty path.

Removing `base.` is only safe if the form does not override or hide `DoubleBuffered`, `SetStyle`, `ClientSize` or `Size`. If it did, the unqualified call would go to the form's own version rather than the inherited one. I still need to check the rest of the class and any partial parts for such members. I could instead switch to `this.`, but that adds noise the code does not need. The form never qualifies its own member accesses like `TopMost`, `Width` or `AutoScaleMode` either.

The casts need the most care, because changing numeric types could shift the loop's stopping point. `Width / 720f` is int divided by float, so it is already float without the explicit cast. In the loop condition, `Width - Common.logowidth * scale - 50f` stays float if `Common.logowidth` is an integer or float type. Comparing the int `labelHeader.Width` against it then promotes the int to float, exactly as the explicit cast did. If `logowidth` turns out to be a double, the expression would be evaluated in double instead of float. That could in principle change the comparison at a boundary, so I should confirm its declared type before dropping the casts. The odd behaviour the comment describes, where the loop keeps shrinking until the `Font` constructor throws when the available width is zero or less, is outside this tidy-up. Renaming and dropping casts doesn't alter it.

Nothing else needs to change. Every renamed variable is local to its method, and the designer code only renames its own local. The resource keys passed to `ApplyResources`, such as `"labelHeader"` and `"$this"`, stay the same. The event wiring, colours and background image are unchanged.

There is little new behaviour to test, so a check should confirm nothing moved. After load, `labelDevFWver` should sit 32 pixels above the client bottom, and `buttonClose` should sit 40 from the right and 30 from the bottom. After shown, the button should be positioned from `Size` using `Common.hspacebtnbottom`. Only the CXFW image matching the firmware type should be deleted. For a few form widths, the header font size at which the loop stops should match what it was before.